The unit renderer no longer builds against the current simulation and rendering code. It still uses the old worker phase and task names, the old resource kind names, and an extra argument on its instanced draw helper. It also hits an ambiguous `Math` reference. Until it compiles, the match cannot run. Bring it back in line with the current API without changing anything on screen: selection rings, move markers, health bars, carried loads, idle-worker markers and the worker tool-swing animation should look exactly as they did before.

The renderer draws unit bodies, rings, markers, bars and carried loads in instanced batches. Every batch goes through `Submit(renderParams, mesh, count, colourPropertyId, colours: false)`. Besides that, `WorkCycle` decides whether a worker is swinging a tool and at what rate. Today it checks for `WorkerPhase.Task`, switches on `WorkerTask.Fish`, `Build` and `Chop`, and picks the swing from `ResourceKind.Timber`, `Fruit`, `Livestock`, `Stone` and `Ore`. The sibling presentation files are being moved to the current names at the same time: `Tree`, `Berries`, `Gold`, renamed `SimEventType` members, and `AIMode.Full`. So this file is one more place still written against an older shape of the sim.

The cause is API drift, not a logic fault. The phase is now called `Working`, and the task that covers harvesting is `Gather`. The resource kinds are `Tree`, `Berries`, `Deer`, `Stone` and `Gold`. `Fish` probably no longer exists as a worker task. The named argument `colours:` is probably no longer a parameter of `Submit`. I'll confirm that against its signature before dropping it everywhere, but every call site passes `false`, so the argument carried no variation. There are nine call sites: ring batches, marker batches, health bars, loads and idle markers. I'll change them all the same way.

For `Math`, some namespace in scope probably makes the bare name ambiguous. The neighbouring audio file handles this with a file-scoped alias, `using Math = System.Math;`, inside the namespace. I'll do the same rather than fully qualify each use. That keeps the two files consistent and means later edits don't trip on the same ambiguity.

Mapping the old resource names onto the new ones is mostly one-to-one. Timber becomes Tree, Fruit becomes Berries and Livestock becomes Deer, all in the slow 0.9 Hz, 14° branch. Stone stays. Ore becomes Gold under the same `!IsAlive(target)` check, in the 0.7 Hz, 26° branch. I'm keeping the condition's structure exactly as it is and only renaming, so its evaluation doesn't shift. The one behavioural edge is fishing. With no `Fish` task, a fishing worker presumably gathers with a `Fish` resource as its target. It then falls into the final branch, 1.4 Hz and 8°, instead of the old 2.2 Hz, 8°. The amplitude matches, but the rate is slower. I should check that this reads acceptably, or whether fish deserve their own branch. The bounds guard on `target` still sends out-of-range or negative targets to kind 0.

Beyond this file, other presentation files are already being renamed. I still need to look for any remaining reference to `WorkerPhase.Task`, `WorkerTask.Chop` or `WorkerTask.Fish`, or to the old resource names, in files not yet touched. That includes wherever carry types index `_loads`, since `(int)CarryTypeOf(i)` is compared against the load-mesh index and the order of the resource enum may have changed.

A test should pin `WorkCycle` down per case. A worker not in the `Working` phase returns false. Building gives 0.55 Hz and 26°. Gathering a tree, berries or deer gives 0.9 Hz and 14°. Gathering stone, or gold that is no longer alive, gives 0.7 Hz and 26°. Any other gather target, including fish and an invalid index, gives 1.4 Hz and 8°. Beyond that, the main check is that the assembly compiles and a match renders its rings and bars with unchanged colours and alpha.